On the sales rep screen, "Detay Göster" can't be reached from a rep's row in the rep list grid, because no menu opens there. Users should be able to open the row's menu and pick "Detay Göster" to see that rep's details.

The handler detayGosterToolStripMenuItem_Click exists on the form and fills the detail fields, such as textBoxstad, from the current row of dataGridView_Plasiyerliste. Nothing on the grid surfaces that menu item, though. The grid's ContextMenuStrip is never set to contextMenuStrip1, which probably holds the item, so right-clicking a row shows nothing. The existing test, SaticiSatirindanDetayGosterilir, hides this because it calls the handler directly through Olay and never goes through the UI path.

The fix is to assign contextMenuStrip1 to the grid in the designer setup. That is simpler than wiring a mouse event by hand. The test should then go the way a user does. It selects the "Detay Satıcı" row, fetches v.ContextMenuStrip.Items["detayGosterToolStripMenuItem"] and calls PerformClick on it. It then asserts that textBoxstad shows "Detay Satıcı". This pins down three things: the grid has a menu attached, the item is in it under that name, and it is wired to the handler. If the menu is ever detached again, ContextMenuStrip is null and the test fails.